The generated CAGED/layout record lines come out misaligned. Fields in the A and B records are no longer padded with blanks or cut to their declared width, so later columns shift. The fixed-width text must place every field at its column again.

Right now the builder assigns values to RegA and RegB fields, for example with Format6 for the totals. Then it concatenates the fields in layout order into RegAtx and RegBtx. The record structures mark their fields with VBFixedString, but in .NET that attribute is only metadata. An assignment does not pad a short value with spaces or truncate a long one the way a String * n did. Any field holding a shorter or longer value therefore shifts every column after it. The comments on the C records elsewhere say the same thing: order and width are the layout.

I could pad each field by hand at each assignment, but there are many fields across several record types and builders. A single generic routine is less error-prone. It reads the VBFixedString length through reflection and applies Left(value & Space(n), n), treating Nothing as empty. The record is a structure passed ByRef, so it is boxed, adjusted and copied back. I call it just before each concatenation, here and in the sibling builders for RegA, RegB and RegC. A test should check that a short field is padded with blanks, a long one is truncated, an empty one becomes all blanks, and the total line length matches the layout.